The audio crossfade coroutine uses the meaningless names rate1 and rate2 for its two per-second volume steps. A reader has to work out which one lowers the old source and which raises the new one. The code should say this in the names themselves, with no change in behaviour.

Right now the crossfade saves newSource's target volume and then sets that source to zero. It computes rate1 as currentSource.volume / length and rate2 as newVolume / length. Each fixed step it subtracts rate1 * Time.fixedDeltaTime from the current source and adds rate2 * Time.fixedDeltaTime to the new one, and it loops while the old volume is above zero or the new volume is below the target. The numbers give no hint that rate1 is the fade-out rate and rate2 is the fade-in rate. This fits the other vague locals being renamed across the project, such as t, dt, component and gameObject2.

I'm only renaming the two locals, to fadeOutRate and fadeInRate. The arithmetic, the loop condition and the existing comment about a zero length giving an infinite rate all stay exactly as they are. Because these are method locals, nothing outside the method should need updating. No new test is needed. If a crossfade test already exists, it should still show the old source reaching zero and the new source reaching its saved volume.